The goal-of-assistance dialog in the home-care service plan needs its text box key and text-change handlers to keep working. The shared helpers for text box line limits are now reached through the common screen base, and the unqualified calls here no longer match that. Typing in these boxes should behave as before.

Today Event_TextBox_文字入力 stores whatever f_KeyDown_テキストボックス_最大行数 returns into mSelChar. Event_TextBox_値変更 then passes mSelChar and isChanged to f_TextChanged_テキストボックス_行数制限. Both calls use 0 as the last argument. Both helpers are called without a qualifier. They probably reached this dialog through inheritance or an imported module. They now need to be reached through c画面_基本, where another dialog's new txtKeyDown handler already calls f_KeyDown_テキストボックス_最大行数. I am qualifying both calls with c画面_基本 and leaving their arguments alone. I prefer that to adding local wrappers or copying the helpers into the dialog, because it keeps one shared implementation for every screen.

I keep the argument order exactly as it is: sender, e, isChanged passed by reference, mSelChar, and 0. The handshake between the two handlers also stays the same. The key-down handler saves the selected text, and the text-changed handler uses it. I still need to check that both members on c画面_基本 are callable without an instance, and that their signatures match. Other forms that call these helpers unqualified probably need the same fix. A test should type and paste into these text boxes. It should confirm that the 0 setting still behaves the same as before, and that the selection saved on key-down is restored correctly when the text changes.